In tournament mode, the opponent shown after a win is often not the enemy who was actually beaten. This is most visible when the win moves the player on to a new location. The win screen should always show the opponent the player just defeated.

When the menu state is Win, DetectStatusGame currently steps both stored values back by one. It lowers the tournament position (num) and the enemy index within that location (PosWinEnemy), stopping each at 0. It then picks the enemy from _ListEnemies[num].CharEnemy[PosWinEnemy]. The two values are not independent, though. Probably the win already advanced the saved progress. Inside a location only the enemy index changed, so stepping the location back as well picks the wrong location. When the win moves on to the next location, PosWinEnemy is 0. Clamping it to 0 then gives the first enemy, when the beaten one was the last.

I will treat the pair as a single cursor. If PosWinEnemy is above 0, I decrement only that index. Otherwise, if num is above 0, I move num back one location and set PosWinEnemy to the last index of that location's CharEnemy array. If both are 0 I leave them alone. A test should cover three cases: a win in the middle of a location, a win that crosses into a new location, and the very first enemy.